In the result-merging code, where two search result rows swap their contents, the swap takes a detour that makes it hard to read. An alias of `sr` serves no purpose. The ordering weights are turned into strings and back: `srOrder` is stringified and then re-parsed, and `count` is stored as a string. The swap should behave exactly as it does now and read plainly.

Right now the block copies `fr` into `drTempRow` and then creates `drReSverRow`, which is only another reference to `sr`. It copies title, url, intro, size, update and search from that alias into `fr`. Since it is the same row object, the alias adds nothing and the odd name obscures what is happening, so I'll read directly from `sr`. The weights take a similar round trip. `fr["orderNum"]` gets `Int32.Parse(srOrder.ToString())`, and `sr["orderNum"]` gets `Convert.ToString(count)`, with a comment saying the int column converts the string. Assigning `srOrder` and `count` directly drops both conversions and lets the column store the values. I'll shorten the comment so it no longer talks about string conversion.

There is one thing I need to check. The direct assignment only matches the current behaviour if `srOrder` already holds an int, or a value the column accepts, and `orderNum` is an integer column. I should look at how `srOrder` is declared above this block. If it is an object read from the row, the column's own conversion still applies. The `search` handling, including the extra-source suffix and the `from(count)` text, stays as it is. A test should swap two rows and check that every field and both `orderNum` values end up the same as they do today, and that the search string is rebuilt when `fr` listed several sources.